Several UI handlers in ELdirektUI leave behind locals that are never used. One is an object built after the OK click is handled, another is a property read into a variable nobody touches. They add noise. They should go, with behaviour left as it is.

In btnok_Click, after the call to btnok_Click(true, string.Empty), a SetEnvBL is constructed into emv and then dropped. After LoadisoPropertyList, dataList.isodata is read into a local that is never used. In the ElementHost branch, the cast goes through a misspelled temporary, elemennt, only to reach Child. None of these values feeds later logic. I still need to check that the SetEnvBL constructor and the isodata getter have no side effects before I delete them. Otherwise dropping them would change behaviour, not just tidy the code.

I prefer removing them over adding discards, because a discard would keep the construction for no reason. The ElementHost case becomes one cast expression, and the try block around it still catches bad casts as before. The same tidy-up applies to related files: a redundant ToString on a string, unused StringBuilders, and a tmpto alias. There is no new behaviour to test. A smoke test should only confirm that OK and the WPF colour controls still work.